The ring definitions no longer build now that the plug-in is compiled against the game types and run in the test and example harness. Wherever this file means ItemManager's Trader (the one used to put rings in Hildir's shop), the compiler picks up the game's own global Trader class instead. Every ring's status effect also assigns its demister start sound in a shape the spawn-effects field no longer accepts. The rings need to compile again, Hildir still has to sell her three rings, and the start sound still has to play when a ring is put on.

Right now each of the sixteen ring builders makes an SE_LocationFinder and sets m_spawnEffects to a new EffectList built around an EffectListRef for "sfx_demister_start". The rest of each builder is plain field assignment: the target prefab name, the localized name and tooltip keys made from the lowercased prefab name, and the sprite id. The file also refers to Trader for the rings Hildir sells, and it means ItemManager's Trader when it does.

There are two separate problems. The first is name lookup. The code sits in a file-scoped LocationFinder namespace, and the game defines a Trader class in the global namespace. When C# looks a name up, a type declared in the global namespace takes priority over a type brought in by a using directive at the top of the file. So a bare Trader here resolves to the game's class, not ItemManager's. The second problem is the sound: the spawn-effects field probably holds an EffectListRef directly now, so wrapping the ref in a new EffectList is a type mismatch. I still need to look at the field's declaration in SE_LocationFinder to confirm that.

For Trader I could write ItemManager.Trader out in full at every use. Instead I'll put a single alias inside the namespace, so that Trader means ItemManager.Trader throughout this file. An alias declared inside the namespace is found before the global type, so existing uses read the same as before. I'll add a comment saying why the alias is needed, so nobody deletes it as redundant. The global-namespace harness code that reaches the game's Trader component is unaffected, because the alias only applies in this file.

For the sound, I'll assign the EffectListRef itself in every builder. The ref keeps only the prefab name. It presumably gets resolved to the real prefab later, once ZNetScene exists, which fits the EffectListManager that keeps a list of refs. That matters because the rings are built before any world is loaded. Building an EffectList at that point would have nothing to look the prefab up in. The edit is the same in all sixteen places, so I have to be careful not to miss one. Temple, Memorial, the three Hildir rings, the bosses, Forge, Trader, Tailor, Witch and Elder all carry the identical line.

There are a few edge cases to keep in mind. Rings get rebuilt each time the main menu loads, so the ref has to work again on a second start and not just once. The sound should appear only when the "Spawn Sfx" setting is on. If the prefab name fails to resolve, the ref probably just comes out invalid and no sound plays. That should happen quietly, without throwing in the middle of equipping the ring.

The tests should pin down the following. There should be sixteen rings, all with recipes at the forge at level 1. Hildir should sell exactly BrennaRing_RS, CultistRing_RS and TowerRing_RS, priced 1500 with stack 1 and the HildirMap key, and there should still be only three entries after a second Game.Start. Equipping a ring with Spawn Sfx on should create exactly one more "sfx_demister_start(Clone)". Finally, every ring's icon should be fresh after each main menu, and it should be the same sprite as the status effect's icon.